Career tuning numbers are typed in as bare literals across several classes. The 40 points needed per episode unlock and the 250 credits paid per collected coin are each repeated in more than one place, so a balance tweak can leave screens and saved progress disagreeing. These values should live in one shared place that every caller uses.

In CareerInfo the current episode is worked out as TotalPoints divided by 40, capped at 7. This happens twice: once after a race updates the points, and again when loaded data is read, where the stored value is overwritten. The coin bonus multiplies NumCoinsCollected by 250. The same 40 also appears in the episode-select screen's "points needed" figure and in CareerProgressTable's availability check. The 250 appears in the career results screen as well. If someone changes one copy, the unlock logic and what the UI tells the player drift apart. The fix is to name these values in GameConstants, which already holds CalcMoneyRewardForPlayer and GetPointsForFinishingPos. I'll add NumPointsToUnlockEpisode and MoneyRewardPerCoinCollected there rather than keep a private field in CareerInfo, so the other classes can share them.

I'm leaving the cap of 7 as it is. The related sites need the same treatment at the same time: the select screen, the progress table (including MaxPointsPerEpisode, which becomes events times max points per event), and the results screen. With the constants at 40 and 250, behaviour doesn't change. A test should check that 95 points still gives episode 2, that episode 3 needs 120 points, that 4 coins add 1000 credits, and that a save reload gives the same episode as live progress.